When night falls, the house's rooms never darken. The night handler runs in the main scene, but it has nothing to draw over the rooms. Each of the house's three-by-three room places should get a night overlay. A room that is built there should visibly dim at night and brighten again at sunrise.

Right now the main scene builder creates the NightHandler under the game object and then ignores it. It gives the handler no tiles, so its list of night tiles stays empty and sunset has nothing to act on. The house is a grid of three floors by three columns. I'll keep the handler's reference and loop over floor and column. For each place I create a NightTile child with a 2D box trigger sized to a room, positioned with the same offsets and spacing as the room slots, and I add it to night.nightTiles. The tile then probably detects whether a room overlaps it, which is what hasRoom reports. I put the tiles on the "Ignore Raycast" layer so they don't swallow clicks meant for the rooms under them. Building the tiles from code keeps them in step with the grid, which is better than hand-placing scene objects. The positions still need checking against the actual room placement.

The test should cover the full cycle. After about 420 seconds the month turns to February and sunset is set. A few seconds later, the tile over a built room has a visible overlay (alpha above zero) and reports hasRoom, while an empty slot reports false. Opening the world map pauses timeOfDay. After closing it, sunrise comes and timeOfDay resets, with no engine errors along the way.